The level cap of 10 is written as a bare number in many places: the data lookups, the upgrade shops and the item pickups. Other tuning values are hardcoded the same way. Raising or lowering the cap means hunting down every copy, and a missed one makes the limits disagree. The cap should be defined once so every check follows it.

In this data class, GetUpgradeInfoValue, GetObjectUpgradeItem and GetEnemyInfoValue each return null when level is at most 0 or above 10. The same 10 appears in the shop's Buy and Btn handlers, in PickupUpgrade's button logic and in BattleManager.GetListItemNext. If one copy drifts from the others, the UI lets a player buy a level that these lookups then reject with null. I'm replacing the literal with the shared GameConfig.MAX_LEVEL. I'm not putting a per-class constant in DataManager, because the cap belongs to the game, not to the data layer.

The boss cap in EnemyGenerator is also 10, but it means something different. It gets its own GameConfig.MAX_BOSS so the two can change independently. The background and hazard speeds move to GameConfig too. The lower bound of 0 stays inline here. A test should check that level MAX_LEVEL still resolves and MAX_LEVEL+1 returns null for all three getters. Other files not yet converted still need a look for stray 10s.